The legacy log-correlation parser builds the request ID the same way in five separate branches (four, five, six, nine, and seven-or-more tokens). Each branch repeats the full expression: hash the session, then append either a formatted integer counter or the raw counter token. Copying this rule around invites drift, where a fix to one branch is missed in the others. I want the rule written once so that every legacy token layout gets the same request-ID behaviour. What the branches produce must not change, including non-integer counter tokens such as "JNI" or "R011".

Right now, every multi-token branch of the legacy parser does two jobs. First it assembles sessionID from its own chosen tokens. Then it repeats one long inline expression: it formats sessionID.GetHashCode() through FORMAT_REQUEST_ID, runs Int32.TryParse on the counter token, and appends either FORMAT_REQUEST_COUNTER applied to the parsed value or the token unchanged. The only thing that differs between branches is which token counts as the counter: tokens[3], tokens[4], tokens[5], tokens[8], or the last token. Which tokens make up the session and which gives the user action genuinely differ per layout. The request-ID rule does not.

That makes the duplication the real problem. The explanation of the non-integer fallback ("JNI", "R011") sits as a comment on the four-token branch only, but the same fallback runs silently in the other four branches. If someone later changes how the counter is padded or how a bad counter is handled, they have to find all five copies. I'll move the rule into one private static helper that takes the session ID and the counter token. Its doc comment will carry the explanation: nine hex digits of hash, then "R" plus at least three digits for an integer token, otherwise the token verbatim. Each branch keeps its own session and action logic and passes in only the token it treats as the counter.

I considered going further and folding the session assembly into the helper too, or driving everything from a table of token positions per length. I'm not doing that. The branches don't follow a simple pattern. The six-token case builds the session from tokens 0, 1 and 3 and takes the action from token 2. The nine-token case takes the action from token 5. The seven-or-more case must also cover lengths of ten and above. Keeping each branch explicit stays readable. Sharing only the part that truly is identical is the smallest change that removes the risk of drift.

The behaviour has to stay exactly as it is. Int32.TryParse is called on the same token with the same defaults, so anything it accepts today, such as a leading sign or surrounding whitespace, is still accepted and goes through FORMAT_REQUEST_COUNTER. Anything it rejects is still appended raw. The single-token else branch and the code that fills in logCorrelation are left untouched. No other file changes, because the helper is private.

Tests should cover each token-count path, and assert the counter token each one uses: index 3, 4, 5, 8, and the last index for lengths 7, 8 and 10 or more. Each should be checked with an integer counter and with a non-integer one like "JNI" or "R011", confirming the raw token is appended. The expected hash prefix should be computed in the test from the expected session string, not hard-coded. String.GetHashCode may vary between processes depending on the runtime. Comparing against a computed value also checks that the right tokens were joined into the session.